A separator set to vertical orientation currently gets a zero width and height, so it takes no space and draws nothing. It should follow the container's width and have a thickness of the separator width. Also, clearing an item's layout state should fully reset it.

Right now the separator size calculation only fills in width and height when Orientation is Horizontal. There it uses SeparatorWidth for the width and the item height minus twice SeparatorPadding for the height. Any other orientation leaves both values at zero, so the result is Size.Empty, which makes vertical separators invisible. The fix is to mirror the horizontal branch with an else. The width becomes itemSize.Width minus 2 * SeparatorPadding and the height becomes SeparatorWidth. Both comments need updating, because Size.Empty will then only come from the missing-render-engine path. The existing comment notes that the padding subtraction can go negative on small items (6 - 2 * 4 = -2). The vertical width inherits that same edge case, and I'm not clamping it here.

In the reset branch that zeroes m_nImageTextSpacing, m_ContentSize and m_CombinedBounds, m_bTreatAsOneEntity is not cleared, so a stale value can survive. I'll set it to false too. Tests should cover the size of a vertical separator in both dimensions and confirm that the flag is cleared after a reset.